Hanging subtrees sometimes come out of the rank-based layout passes, both the full pass and the regular pass, incompletely laid out. When a pass reports failure, the result is ignored and the code moves on to the next item. The exporter should keep re-laying out a subtree whose pass fails until it succeeds, so exported trees are fully positioned.

Right now the loop over hanging subtrees calls LayoutFullByRank and stores the result in flag, but a comment admits the value is ignored. It then just bumps offsetY by 10. The other loop calls LayoutByRank and discards its return outright. So a false result leaves that subtree half-placed. A retry has to start from clean state, or it will probably fail the same way again. For the full pass I'll add a helper that clears the root's heights with ClearHeights, recomputes them with caculateShouldHaveHeight using FTTree.Config, and resets subTree.Height from TotalHeightIncludeChilds. It then calls LayoutFullByRank again and recurses while that keeps failing. In the other loop I'll call a matching layoutByRankUntilSuccess when LayoutByRank returns false. That helper isn't written yet, so I still need to add it, probably with the same reset-then-retry shape.

The obvious risk is that nothing caps the retries. A subtree that can never succeed will recurse until the stack overflows. I'm accepting that for now, but I should check that LayoutFullByRank can actually succeed after a height reset. A test should feed in a subtree whose first pass fails and assert that it ends up laid out with the recomputed Height. It should also confirm that offsetY still advances by 10 per item.